The system-open tests check specific pages such as the arena, but nothing checks that the next locked system the guide announces on the main page is blocked with its own message and has a non-empty detail text. Cover that case so a missing or mismatched entry is caught.

The test currently checks the arena lock by name. It asserts that PageCheckIn returns "false&id&msg" and that CheckInPage gives back the same message. Then it raises the user level and checks that the page opens. What it does not check is the link between GuideCenter.GetNextSysOpen, which picks the system the main page announces, and the data the page check and the detail page read. If those drift apart, the main page could point at an id with no message in m_SystemOpenmsg_dic. It could also point at an id that PageCheckIn does not treat as locked.

I'll take the next id from a fresh GuideCenter so the result does not depend on guide state left over from earlier in the test. I put the original Single<GuideCenter>.Instance back right away, so the rest of the test sees the same guide. Then I assert that PageCheckIn(next) starts with "false&" followed by that id. I only check the prefix, because the message text is data. I also assert that the message dictionary has a non-empty string for that id. This has to run while the level is still low, before lv is raised to pvp3.lv, or the system might already be open.